In the line chart drawing code, the dictionary that maps each argument to its horizontal pixel position is named `argumentYPosition`. That name is wrong. The values are X coordinates. They place the axis ticks and labels along the bottom axis and give the X of every line segment and point marker. The comment right above it even says "X positions come first". Anyone reading or changing the rendering code gets misled about which axis the values belong to. Please give it a name that matches its meaning. Drawing output must stay exactly the same.

Right now the render method calls `GetArgumentPosition()` and stores the result in a local called `argumentYPosition`. It passes that to `BuildBackGround`, where the parameter has the same name. There it is used as the X for each tick, drawn from `Height - BottomMargin - 3` to `Height - BottomMargin + 3`, and as the X where each label starts. In the series loop it supplies `X1` and `X2` for the segments between consecutive points, and `X1` for each point marker. The Y values are computed separately from `maxValue`, `minValue`, `chartHeight` and `TopMargin`. So every read of this dictionary yields a horizontal coordinate, and the "Y" in the name is simply a mislabel. The comment about X positions coming first already describes it correctly.

The fix is a pure rename to `argumentXPosition`, applied in three places: the local in the render method, the `BuildBackGround` parameter, and every index into it. I'm keeping it a rename instead of restructuring. For example, I could have `BuildBackGround` call `GetArgumentPosition()` itself, but the comment says the positions are computed first because the background needs them, and sharing one dictionary between background and series keeps the ticks and points aligned. I'm also leaving untouched the other quirks the comments note, such as the int truncation of the value scale and labels drawn from the tick's X instead of centred. They are separate from this task.

Both the method-local and the parameter are private to this class, so the rename shouldn't reach outside it. `GetArgumentPosition` keeps its name and return type. Other files in the project are changing as well, so I'll check whether anything else there uses the `argumentYPosition` name, such as a copied chart class or a comment, and make it consistent if so. That needs a look, not an assumption.

No behaviour changes, so tests only need to confirm the output is unchanged. A useful check renders a chart with a few arguments and a couple of series before and after, then compares the bitmaps pixel for pixel. It would also confirm that each tick, label start, segment endpoint and marker sits at the X that `GetArgumentPosition` returned for its argument. Beyond that, a successful build is the main check that no reference was missed.